On the Tracking Options screen, choosing Reset & Clear Tracking Options for a baby brings up a confirmation question. If the user presses Escape or closes that question instead of clicking an answer, the answer should count as No: the baby keeps its tracking folder and its state history exactly as it was. Clearing history is destructive and hard to undo, so only an explicit Yes should go ahead. The same rule, that anything other than Yes means stop, should hold for similar questions elsewhere, such as the continue-after-error prompt when requesting letters.

The reset handler, resetTrckngOptions_Click, asks the user a question before it clears a baby's tracking history and options. I suspect the result is compared only against DialogResult.No. A dismissed dialog, whether by Escape, by the close box, or with no result at all, returns some other value, so it probably falls through to the destructive branch and the history is wiped. The letter-request prompt in the controls code has the same pattern: it stops only when the result equals No. I am changing that check to stop whenever the result is not Yes, so any answer other than Yes ends the whole request. The reset handler needs the same kind of fix, and I still need to look for other prompts that guard destructive work.

I prefer the "not Yes" form to adding a separate Cancel check. It covers Cancel, None and anything a future button set might add. Whatever the user did, only an explicit Yes carries on. Switching the buttons to remove Escape would not help, because the close box and other ways of dismissing the dialog remain.

For the test I build a baby that really has history to lose. I insert a baby under the "need inpatient" state and protocol, then take the manual transition for a missed inpatient screening through the ProtocolEngine. That leaves exactly one State_History_Record row for the baby. The session's baby state and tracking status are set so the form behaves as it would for that baby. The cleared-history note is saved on a connection built from the engine's connection string. I initialise the engine with Persist Security Info=True appended so that connection still opens if the reset does go ahead. Without that, a regression might fail for the wrong reason instead of showing up as lost history.

To answer the modal question from inside the test, a WinForms Timer ticks every 300 ms. It finds the first modal form among Application.OpenForms and runs a WM_KEYDOWN Escape through PreProcessMessage, which is the same route a real key press takes. The test then asserts that the baby still has exactly 1 history row. In a finally block I stop the timer and delete the baby, so a failure does not leave a stray record or a live timer behind for the next test.